The back tester panel needs to know when an optimization run reports an update, so it can mark its window as changed. Today the runner only raises StateChanged and ApplicationStateChanged, and neither is a plain update signal that panel can subscribe to.

Right now the runner's notify path raises StateChanged with sender and EventArgs.Empty, then ApplicationStateChanged. The back tester panel only wants a bare "something updated" signal. It doesn't care about sender or args. So I'll add an internal parameterless Action event, Updated, and raise it last, just after ApplicationStateChanged, in the same method. That way it fires every time StateChanged does.

I could make the panel reuse ApplicationStateChanged, but that event is documented as being for panels that follow the trading state. Overloading it would blur that meaning and force an EventHandler signature the panel doesn't need. The null check matches the existing style, since the event is null when no one has subscribed. The back tester panel still needs to subscribe and unsubscribe, which is probably in another file. A test should check that Updated fires once per state change, after the other two events, and that nothing goes wrong when no one has subscribed.